Java lambdas whose body is a block of several statements, such as `list.forEach(x -> { ... });` or a callback passed over several lines, do not come out as working Python, because a Python lambda can hold only one expression. Each such lambda should become a named local function, defined just before the statement that uses it, with its parameters and a properly converted and indented body, so the call site can simply refer to it by name. The one-line rewrite of forEach calls into for loops should also stop, so forEach statements reach the later steps as written.

Today `_g854` turns a one-line `target.forEach(...)` into a Python for loop. With an arrow lambda it takes the parameter names and builds `for v in target: body`. With two names it builds `for k, v in target.items(): body`. With a plain function argument it builds `for item in target: f(item)`. A body starting with `{` makes it return without changing anything, so block lambdas never get converted. The two-name case also assumes the target is a map, which it cannot know. I am emptying `_g854` and leaving the line as it is. Any conversion that relied on its loop output still needs a look, and tests that expected the old loops will need new expectations.

The real gap is block-bodied lambdas. On the `_g738` side, `TryHoistLambda` matches a trailing `params ->` or `x ->`. It replaces the lambda with a name `lambda_N`, where N is the line number so that names stay distinct within a method, and marks the body lines "ignore". Parameter names and body lines go into the static `PendingLambdas` list. Lines packing more than one statement are split into separate statements. My side of the work is to emit these as defs before the statement that uses them. A local def keeps closures over the enclosing variables, which an inline Python lambda cannot do with several statements.

I am adding `WritePendingLambdas` and calling it at the very start of the statement conversion. It has to come before the early return for blank lines and lines still containing `->`, so the def is written even if the statement itself is then skipped. For each pending entry whose name occurs as a whole word in the line, it removes the entry first and then converts the body through `MainPass.ExecuteNested`. Removing first matters. A nested pass may meet its own hoisted lambdas and re-enter this method on the same list. The `p--` keeps the loop index right after the removal, but the entries a nested pass removes can still shift the list, so that case needs a test. If the nested conversion throws, I fall back to the raw Java body rather than lose it.

For the output I drop empty lines and strip the smallest common indentation from the rest. Each body line is then written one `Indentation.Unit` below `def name(params):`, at the statement's own indent. An empty body gets `pass` so the def stays valid Python. Matching by whole word stops `lambda_1` from catching `lambda_12`.

Other places have to agree with this. In `TypeNames`, a call whose opening parenthesis has no closing one on the line must count as a statement, because `list.forEach(x -> {` continues over the next lines. Annotation extraction in `_g738` should run only when the line's parentheses balance, or an annotation split across lines loses its closing parenthesis. `PendingLambdas` is static, so it probably has to be cleared between files or methods, and I need to check where that happens. Entries whose names never appear in any statement would otherwise carry over.

Tests should cover several cases. A forEach with a two-statement block lambda must give a def before the loop line, with its parameters and an indented body. A zero-parameter lambda must produce `def lambda_N():`. A lambda nested inside another lambda's body must come out in the right place. A one-line expression forEach must pass through unchanged by `_g854`. A body that comes out empty after conversion must get `pass`.